When simulation starts, bricks joined by an axle hinge (for example 60483 and 3705) jump or drift. The hinge's two ends do not name the same point, so the physics engine pulls the bodies together. Hinged bricks should stay exactly where they were built.

In SimulateState, the hinge anchor is set to the edge position expressed in the first body's local frame. autoConfigureConnectedAnchor is turned off, but connectedAnchor is never assigned, so Unity keeps whatever value it already holds. That value does not match the anchor point on the connected body. On the first physics step the joint then tries to close the gap between the two ends and drags the bricks out of place. Turning auto-configuration back on would probably hide the problem, but it leaves the point up to Unity. The cleaner fix is to set connectedAnchor explicitly to the same edge position, converted with connectedBody's worldToLocalMatrix, which mirrors how anchor is computed.

The test should pin down the axle hinge between 60483 and 3705. It should check that the anchor transformed to world space and the connected anchor transformed to world space coincide to within three decimals. The existing checks on joint count, break forces and the other hinge stay as they are.